The clothing label screen for an article should list one row per reference of that article, showing its size, its colour and its stock quantity summed across all stocks. Today it gets every row of a catalogue table, unfiltered, so labels cannot be printed correctly per reference.

Right now ref_stock_art_vetementTableAdapter.FillBy_art runs "select * from ref_stock_art_vetement". It passes @art_id as a parameter, but the query never uses it. So the form gets the whole table whatever article is asked for, with no size or colour labels. The cause is that the query ignores the parameter and has no joins. I query ref_article directly, filtered on ra_art=@art_id. I inner-join prop_vetement on article and reference to get size and colour ids. I left-join taille and couleur so a missing label still keeps the row. The quantity is a correlated sum over stock_article on sa_art and sa_ref, wrapped in isnull(…,0), so a reference with no stock shows 0 instead of null. I order by ra_id for a stable order.

I keep the column names ra_ref, taille_libelle, coul_libelle and qte, because the label grid probably binds to those. That still needs a check, along with how the Impression column is filled. A test should pin down this case. Quantities held in two stocks for the same reference are summed. References with no stock show 0. Another article's stock does not leak in. Rows come back in ra_id order.